On Mono, resolving a virtual path to a physical one through the hosting worker request never returns: the framework's own MapPath calls back into the worker request. Virtual paths under the hosted application should map to files in its physical directory, and paths outside it should give no mapping.

Right now the worker request's MapPath override just forwards to HostingEnvironment.MapPath. On Mono that call comes back into this same override, so the two keep calling each other. Delegating to the hosting environment cannot work here. I already hold the webApplication with its VirtualPath and PhysicalPath, so I can do the mapping myself. I check that the path starts with the application's virtual path, ignoring case as the location lookup does. If it doesn't, I return null rather than guess a directory. Otherwise I take the rest of the path, strip its leading slashes and swap '/' for Path.DirectorySeparatorChar, then combine it with PhysicalPath.

The root application "/" matters. Stripping the leading slashes keeps both "/" and "/app" working without producing a rooted piece that Path.Combine would treat as absolute. The lookup elsewhere also needs to prefer the longest prefix, so "/" does not win over "/app". Tests should check that "/app/js/a.js" and "/js/a.js" under a root application map beneath PhysicalPath, that a foreign path gives null, and that no recursion happens.